The test helper that starts a round cannot be told which power-ups go in the slots. A test that needs specific power-ups therefore copies the whole start-up sequence of taps, waits and audio clearing just to set the slots. The helper should accept the power-ups to equip, so such tests stay short and follow any future change to how a round starts.

Today Round.Start calls Game.Start, sets SceneTitle.done_first_time_page to 1, taps (165, 364) and (165, 94), and then waits out the 1.7 s freeze. HudSlotsStartTheirPowerupsAndNotWhileRecharging needs DECOY_QUARTER, INVULNERABLE_QUARTER and STOP_FULL in the slots. It copies that whole sequence by hand, writing SceneTitle.selected_power_ups after Game.Start, and then calls Game.Heard. Because of the copy, any change to the start-up sequence has to be made in two places.

I'll give Start a params PowerupDefs array and write each entry into selected_power_ups by index. I'll do this after Game.Start, because that is probably what resets the selection, and before the taps, because that is when the inline test set them. Using params means existing callers with no arguments still compile and leave the slots as they are. A separate helper or an overload would also work, but it would duplicate the sequence again. Passing more power-ups than there are slots would run past the end of the array. Three matches the test, and the real slot count needs a look.

The test then becomes a single call. I need to confirm that the rest of Round.Start still ends with the Heard call the test relied on. Otherwise the test's later audio assertions would pick up start-up sounds. After the refactor, the test should still show each slot tap starting its power-up and no restart while it is recharging.